Double-tapping a sandpit tile a second time while a dig is already under way starts a second dig on the same tile. That plays the dig sound twice and can stack up the dig. A dig in progress should ignore further taps until it finishes.

OnFingerTap finds the SandpitTile under the tap. It starts a dig whenever HasBeenDug() is still false. The tile only reports itself dug once the dig completes, so a second double tap during the dig passes the same check and kicks off another one. The player logic already carries isUsingSandpit, which is set when a dig begins and cleared in DigComplete before any early return, so I can use that flag as the guard. It is better than a new per-tile flag because it also blocks starting a dig on a different tile at the same moment. Its early clearing means an abandoned dig won't lock the player out.

Separately, Digging subscribes to LeanTouch.OnFingerTap. Because that event is static, a destroyed Digging would keep getting taps, so I add an OnDestroy that unsubscribes. InputManager needs the same cleanup. The test should raise an extra double tap mid-dig and assert the dig sound event is posted exactly once, and that the tile still ends up dug.